The app test that scans a delivery code and waits up to 30 seconds for "Delivery time:   30 min." fails when run late in the evening. Near closing time the phone probably shows no delivery time, so the test breaks depending on the clock. It should pass at any hour while still checking the delivery time when one is offered.

Right now, after ScanDeliveryCode, the test calls lc_Phone.WaitFor, which waits up to 30 seconds for the phone to show "Delivery time:   30 min." and then asserts that the bill's IDNum is 0. The expected text is fixed, but what the app displays probably depends on the time of day. Late in the evening, presumably because a 30-minute delivery would fall past the cutoff, the line never shows up, and the wait fails for a reason unrelated to what the test is about.

I plan to run that wait only when DateTime.Now.TimeOfDay is earlier than 23:30 and skip it otherwise. The bill assertion and the 12.20 minimum and free-delivery checks that follow still run every time. A cleaner fix would inject a clock, but that would reach into the server or the app, and I want to keep this change inside the test. There is a small edge case: the clock could cross 23:30 during the wait. I should also check which server setting actually produces the 23:30 cutoff, so the two stay in line.